The BSP export code no longer builds against the current host and tooling APIs. Several helpers it relies on have been renamed: the itemized-progress runner on AppHost.ActionRunner, the recursive directory copy in Cleaner, the BSP file updater in BspFileProcessor, and the call that refreshes the host's view after the framework catalog is reloaded. The file also pulls in many namespaces it never uses. Exporting a BSP from an embedded profile should work again exactly as before. It should copy the package and frameworks, build the archive, and reload the BSP list, with the same progress steps and captions.

ExportBsp currently wraps all of its work in a single itemized-progress action on AppHost.ActionRunner. The steps are deleting the previous target, copying the package directory, and copying each framework directory into frameworks/<ShortName> with a filter that skips the original EFP.xml. It then builds the archive, updates the BSP files, reloads the framework catalog from the new folder, and rescans host folders. The calls it makes are ShowItemizedProgress, Cleaner.CopyDirectory, BspFileProcessor.UpdateXmlFiles and AppHost.RescanAllFolders, and these names no longer match what the surrounding libraries expose. The renamed members are RunItemized, CopyDirectoryTree, UpdateBspFiles and Reset2, so the file has to follow them.

I'm keeping the fix to a straight rename with the same arguments. I'm not adding adapters or compatibility shims: the control flow, the progress captions ("Deleting previous version...", "Copying files...", "Building BSP archive...", "Reloading BSP list...") and the error-handler argument all stay as they are. The copy filter callback keeps its (src, isDir) shape, which I'm assuming CopyDirectoryTree accepts with the same meaning. I still need to check that, along with whether a null filter still means "copy everything" for the package copy. I also need to confirm that UpdateBspFiles takes the same (pkg, target, bool) parameters and meaning as UpdateXmlFiles did.

The Reset2 name is unclear. My understanding is that it is the refresh that replaces the old folder rescan, but I should read its implementation. I need to make sure it still rescans the BSP and framework folders after ReloadFromFolder, rather than doing something broader or narrower. Otherwise the reloaded BSP might not show up in the list, or unrelated state could get dropped.

The using directives can also shrink a lot. Namespaces such as Dravidor.AppDeployment, Dravidor.Parsing, Dravidor.Win, and the many VisualGDB.Backend.Subsystems.* sub-namespaces covering path mapping, semihosting, profile, properties, PuTTY, VS and utils appear to be unused. I'll keep the ones the body still needs: BSPEngine, Dravidor, MeldeTia.Tools, Dravidor.GUI.Portable.Legacy, VisualGDB, Subsystems, Subsystems.Build, Subsystems.Project and VisualGDBExpressions. I'll let the compiler confirm nothing else was needed. If a type turns out to live in one of the dropped namespaces, the build will say so, and I'll restore only that one.

For a test, I'd export a small profile with at least one framework and check several things. The target should contain the package contents, and frameworks/<ShortName> should exist without the original EFP.xml but with the generated one. The BSP files should be updated, and the exported BSP should appear in the list after the host refresh. Progress should report the four named steps in order, and an existing target should be handled the same way as before. That includes the path that calls SkipCurrentTask.